Identical configurations should produce no restart actions, whether they are compared as loaded models or as registry text, and only the model path is tested today. Reading and writing configuration should also treat optional parts consistently: a missing "General" node currently throws instead of reading as absent.

Each configuration class handles its optional child nodes by hand. On write it null-checks and calls WriteRegistry on a new sub-node. On read it calls TryGetValue, creates the object and calls ReadRegistry. Surveillance Services breaks this pattern for General. It reads with the SubNodes indexer, so a missing node throws, and it writes unconditionally, so a null General fails. Rather than patch that one spot, I'll put a WriteItem/ReadItem pair on the base class and route the per-class code and WriteList/ReadList through them. This removes the duplication that let the General inconsistency happen. ReadItem returns null when the node is absent, so General can now be null after a read. Code that dereferences General probably needs a look. ReadList will iterate the sub-node keys instead of the values, and should keep the same order.

The existing test only compares two loaded models. I'll also build registry text with Xml2Reg(Sample.Load()).GetConfiguration().Root.ToString(). Then I'll construct ModelComparator from that string and a VWRegistry parsed from the same string, and assert that CompareModels is empty. That pins down that the registry read path gives no spurious differences. I'll update the test's summary to say equality holds through either constructor.